Deleting a custom object with `object delete -name <name>` does not work cleanly when the object has been related to a machine or other resource. Today the delete can fail, or leave relation rows behind that still name the object, from either side. Deleting a custom object should always succeed and take every relation that mentions it, in either direction, so no dangling relations remain.

The generic `DeleteCore` in the DAO base clears the extended parameters. Then, if `TBL_<Model>Relation` has any columns at all, it runs `DELETE FROM TBL_<Model>Relation WHERE <Model>Id = @p0`. That pattern fits tables keyed by `<Model>Id`. `TBL_CustomObjectRelation` is different: it uses `ObjectId`, `TargetId` and `TargetType`, so there is no `CustomObjectId` column. The generic statement probably fails on the missing column. Even if it did not, it would only catch one direction. A relation made with `-dir both` probably puts the object in `ObjectId` on one row and in `TargetId` on another.

I'll tighten the generic guard so it only runs when the relation table really has a `<Model>Id` column, using `Has(ColumnsOf(...), ModelName + "Id")`. Tables that do not follow the convention are then skipped, not broken. `CustomObject` gets its own `Delete` override. It first removes rows where `ObjectId` or `TargetId` equals the id, then calls the base delete. I prefer this to special-casing the table name inside `DeleteCore`, because the knowledge of that table's shape belongs with its DAO.

The test extends the existing relate/unrelate flow. It relates the object to the machine again with `-dir both`, then runs `object delete -name`. It asserts that the object is gone from `EnumerateCustomObjectAll` and that a direct count on `TBL_CustomObjectRelation` for either column returns zero.